The ReSearchAssign tests insert their customer groups as raw rows under fixed keys 701 and 702. 038's CreateCustomerGroup screen is now in the site. These tests should create their groups through that screen the way a user would. Other tests need a reusable way to set up such a group and learn its key.

Today the ReSearchAssign fixture deletes and re-inserts CUSTOMER_GROUP rows 701 and 702 directly. That skips the page that really creates groups and their customer relations. The customer group test class already knows that page. It has Create, AddNameCondition, Alert and GroupKey, and its own test walks through creating a group. So I'll lift that walk into an internal static helper next to GroupKey. It takes the client, a group name and a name fragment. It opens Create, adds the name condition, posts menuNav with argument "1", saves with txtCustGrpDesc and btnExcute, asserts the "创建客户群成功!" alert, and returns GroupKey(name). Returning the key matters because the keys are no longer fixed.

The ReSearchAssign tests then call this helper for "RSA group one" and "RSA group two" with the fragment "RSA". They use the returned key in the groupkey query string. Cleanup there has to match the groups by name pattern rather than by 701/702. The segment stays a seeded row, because saving a segment on ShowMarketSegment splits all customers anew. Count assertions that used 701 must switch to the created key. GroupKey searches by description, so the cleanup has to run before each creation, or duplicate names could return the wrong key.